The horse shop misbehaves in three ways. After leaving and reopening it, one rewarded video pays coins more than once. Two horses with the same price end up with mismatched or missing prices. After a tutorial purchase, the wrong horse can stay on screen. Each horse should keep its own price, every video should pay exactly once, and the display should reset cleanly.

HorseShopScript adds incentivizeUsers to ConsoliAds.onRewardedVideoAdCompletedEvent but never removes it. The event is static, so a destroyed shop's handler stays attached, and reopening the shop means one completed ad pays out once per past instance. I'll unsubscribe in OnDestroy; JockeyShopScript needs the same fix. The price list is built with costData.Distinct(), which removes duplicate prices and leaves costData shorter than horsesData and misaligned with it. Deduplicating the prices is the mistake. The horse indices are what need deduplicating, so I'll take stats.Distinct() and look up cost[i] for each index. That happens before stats is reassigned to its distinct form.

In horseTask, selectedBusNum may still point at whatever horse was showing. I'll hide that horse only when horsesData has entries and jockeyData is not active, then reset selectedBusNum to 0 before updateHorseData. Tests should check that reopening the shop pays a video once and that prices 2000, 1000, 2000 give a costData of two 2000s.